Several handler and variable names in the ribbon add-in are generic leftovers or wrong. `button1_Click` handles the login button. The message-history handler keeps its form in a variable named `partePublicaForm`. Rename them after what they actually do, so the code is readable and easier to maintain, with no change in behaviour.

Right now the ribbon's login button, `btnLogin`, is wired to a handler named `button1_Click`, which is the designer's default name. That handler opens a `PartePublicaForm`. In `btnHistoricoMensagens_Click`, a `HistoricoMensagemForm` is stored in a local called `partePublicaForm`, probably copied from the login handler. Neither causes a bug, but both mislead anyone reading the code. I'm renaming the handler to `btnLogin_Click` to match the control and the local to `historicoMensagemForm`.

The handler name also appears in the ribbon designer's `Click` subscription, so that reference has to change along with it or the build breaks. I'm doing the same cleanup in the send-message form: its send handler becomes `botaoEnviar_Click`, the misspelled checkbox becomes `checkBoxTags` (including its `Name`), and the typo in `actulaizarContadorDeMensagem` is fixed.

There's a catch with the checkbox. The UI tests find controls by name, so their `"checkBoxtTags"` lookup must be updated as well. Those tests should still be able to find the checkbox and toggle tags, and clicking login and history should still open the same forms.